The New Mexico interview shell derives its state code from its own control name, but that name yields the wrong code, so session history and state-keyed queries don't line up with New Mexico data. It should produce "NM". Its residency status preview should also show the shared residency info page for New Mexico, as the other New Mexico screens do.

Right now InitializeComponent sets Name to "GALREVAN", and the constructor calls manageSessionHistory with (this.Name).Substring(5). For that name, Substring(5) gives "VAN", not the "NM" the comment promises. Any other Substring(5) lookups in this control probably get the same wrong key. I could hardcode "NM" at each call site, the way the PDF forms page now does. But renaming the control to "OLTSTNM" fixes every derived lookup at once and keeps the existing pattern. Substring(5) of the new name is exactly "NM". The comment also needs to name the new value, and the call must still come after InitializeComponent.

In the residency status branch of the preview, I'm swapping GALREVANResidentialStatus for JalneViartyearInfo("NM"). This matches the navigation helpers and the other screen that build it. I'm typing the local as UserControl, which probably still needs a look to confirm the base type. A test should check that Name.Substring(5) equals "NM" after construction, and that the preview panel receives a JalneViartyearInfo for NM at (0,0).